The trading system and indicator classes declare their metadata in two different ways. Some pass the name, identifier and parameter type to the attribute constructors by named argument, such as `name:`, `guid:` and `directive:`. Others set them as properties, such as `Name =`, `ID =` and `Type =`. This binds every declaration to the exact constructor parameter names or to settable properties, so tidying the attribute definitions breaks the build across the library. The goal is one consistent, positional way to give these required values, with no change to any name, GUID, default, range or format string.

In the Chande's Trend Momentum System class, the `TradingSystem` attribute gets its display name and GUID through the named arguments `name:` and `guid:`. Each `Parameter` attribute gets its kind through `directive:`, for example `directive: ParameterType.Int`. Other files use a different style. The Vertical Horizontal Filter and Ulcer Index indicators set `Name =` and `ID =` on `Indicator`, and `Type =` on `Parameter`. So the same concepts are spelled two ways, and each way depends on a detail of the attribute classes: either the exact constructor parameter name or a public settable property.

That dependency is the problem I want to remove. Named arguments compile only while the constructor parameter is still called `name`, `guid` or `directive`. Property setters compile only while `Name`, `ID` and `Type` stay writable. The name and identifier of a system, and the type of a parameter, are required values, so they belong in the constructor as positional arguments. I could keep the named form and just fix whatever the constructors end up calling their parameters. That would still leave call sites tied to those parameter names, and it would not fix the indicators that use properties. Positional arguments work no matter what the parameters are called, and they read the same across trading systems and indicators. So I am converting everything to the form `[Parameter("label", ParameterType.X, ...)]` and `[TradingSystem("name", "{guid}", ...)]`.

The optional settings stay as named property assignments: `Format`, `IsOverlay`, `Description`, `DefaultValue`, `MinValue`, `MaxValue` and `IsReadOnly`. Only the leading required values move. Order is the edge case that matters. The name must come before the GUID, and the label before the `ParameterType`, because nothing enforces a named binding any more. Swapping two strings would still compile but would register a system under its GUID. The lines in this file already list them in name-then-GUID and label-then-type order, so turning them positional keeps the same pairing. I will keep every GUID, default and bound as it is, including the short entry level's `MinValue = -9999`. A changed GUID would probably orphan saved configurations.

This is not limited to one file. The same rewrite is needed in the other Chande systems, the Chaos Accelerator Oscillator system, and the indicators that use the property style. Probably every other class that uses these attributes needs it too, so I will search the whole project for `name:`, `guid:`, `directive:`, `ID =` and `Type = ParameterType`. Whether the attribute classes themselves still expose writable `Name`, `ID` or `Type` properties, and whether external scripts use them, still needs a look before I change those definitions.

A test should load the attributes by reflection. For each trading system and indicator, it should check that the reported name and GUID match the expected pair, and that each parameter's label, `ParameterType`, default, minimum and maximum are the same as before. For this class, that means `PriceType` is a DataSeries parameter with a Close default, `Period` is an Int parameter defaulting to 14 within 1 to 100, and the four level parameters keep their defaults and limits. A check that all GUIDs are still unique would also catch any swapped argument.